The arithmetic in the note-scheduling and matrix drawing code is cluttered with casts that do nothing: values already of the target type, or promoted implicitly anyway. This makes the formulas harder to read and review. I want them stripped out, with exactly the same numeric results and no change in behaviour.

In the note code, `automationData[(int)xpos]` is assigned to the float `v` through an explicit `(float)`, and `v /= (float)mi.ys` casts a divisor that would be promoted to float anyway. `maxSR` and `trans` are probably already int, since their `(int)` casts feed int targets. The drawing code repeats the pattern: `(int)cellPadding` and `(int)strWidth` divided by the int literal 2, and `(float)` on `PAD_Y`, `padY`, `largeCellHeight`, `ysrc` and `totalYSize`, all of which sit next to a float operand or literal. I'm removing only the casts that convert nothing.

I'm keeping every cast that truncates or narrows: `(int)ff`, `(int)xpos`, `(int)ypos`, and the `(uint)`/`(int)` around scaled results. Those really do change values. Dropping a cast in front of an int-to-float promotion leaves the result unchanged. A cast on a mixed int/uint operand would matter, so I check each operand's declared type before removing its cast. A test should fix `filterOffset` and `ySeqPos` for a few automation levels and the `ff == 8.0f` skip, plus the drawn offsets and scaled pad sizes, all identical to today.